Using the miner, sword or warrior-anger prop is supposed to give every matching unit present at that moment a 20-second buff. With several units of that type on the field, the buff seems to run out well before 20 seconds. Each affected unit should keep its buff for the full duration no matter how many others received it.

In the prop handler, the Miner, Swrod and WarriorAnger cases each build a single Buff with BuffFactory.buildBuff and pass that same object to addBuff on every unit in the matching _soliders list. Because the countdown state lives on the Buff, every holder probably advances the same timer on each update. Three miners would then use up the 20 seconds about three times as fast. Removing or expiring the buff on one unit could also affect the others. The fix is to build a fresh buff inside the loop for each role, so every unit counts down on its own. I am not cloning or sharing by reference. The factory already makes independent instances, and a shared object cannot hold a separate timer for each holder. Units spawned after the prop is used still get nothing, and that behaviour stays as it is.

The test should train three miners and a swordsman, then use the miner and sword props and wait 10 seconds. At that point the first miner and the swordsman should both still have half their original AttackRate. The shared buff would probably have expired on the miner by then, so this check catches the old behaviour.